The documentation on the GetLifeStats original-method EndInvoke delegate says EndInvoke takes only the IAsyncResult and has no ref parameters, but statLife and statLifeMax do come back through it. Hook authors reading that comment get the wrong idea of what they can read or change, so it should describe the real parameters.

Right now the summary on orig_EndInvoke claims EndInvoke takes only the IAsyncResult and carries no ref parameters. The delegate declared right under it already says otherwise: it takes self, ref int statLife, ref int statLifeMax, then the IAsyncResult. That matches how a delegate's EndInvoke works: any ref or out parameters of Invoke come before the IAsyncResult so their final values can be written back. So the signature is correct and the comment is wrong. I'll fix the comment rather than the signature, and name both ref values in the order they appear.

The same wrong belief seems to have spread to other generated hooks. Some of them look up EndInvoke by typeof(IAsyncResult) alone, and that lookup won't find a method that has leading by-ref parameters. The EndInvoke event for this type still needs a look. If it resolves the method that way, it should ask for two by-ref int types followed by IAsyncResult. A test should check that reflection resolves EndInvoke with that exact parameter list and that adding and removing a hook through the event works.